Picking a host for a smart detail on a vertical face does not reliably place the detail. The method creates the family instance without an open transaction, and Revit refuses document changes made that way, so the insert step fails. The pick, the placement and the record in the form's inserted-details list should happen as one named, undoable action. A form with no detail type chosen should leave the model and the list untouched.

Right now SelectAndInsert picks a reference through AvailableHostsFilter, resolves the host with GetElement, and calls document.Create.NewFamilyInstance at the reference's GlobalPoint. It then adds the host/detail pair to form.InsertedDetails. Nothing opens a Transaction, and Revit does not allow model changes outside one. I'll keep the pick outside the transaction, so a cancelled pick still throws OperationCanceledException before anything starts. After the pick I'll wrap the host lookup, the NewFamilyInstance call and AddItem in a using block with a Transaction named "Insert Smart Detail", started and then committed. If anything in that block throws, the commit never runs and disposing the transaction rolls back the half-made change. Because AddItem sits inside the same block, the form's list is only written when creation succeeds. I'll also update the doc comment to say the work happens inside a transaction.

The test should pin down three things: a refused pick places nothing, a form whose DetailType is null leaves both InsertedDetails.Items and the document's FamilyInstance collection empty, and a normal pick yields exactly one recorded detail. Where the null-type guard should live still needs a look. This method doesn't check DetailType, so the handler or the form probably has to skip the insert or catch the failure.